Several local variables in the command-dispatch and menu-building code have misleading names. The connection fetched from a node is called `ctr`, a freshly created menu item is called `srvInfo`, and loaded native procs are called `isDelegate`. This makes the code harder to read and review. Rename them to describe what they hold, with no change in behaviour.

In the command path, the value read by reflection through GetProp(node, "Connection") goes into a local named `ctr`. Its ConnectionString then feeds cmd.ConnString. In the menu loop, when a handler's CheckNode matches, the code builds an oeMenuItem from menuItemType and sets oType and initNode, then passes it to AddChild. That object sits in `srvInfo`, which suggests server information, not a menu item. The wrappers around WIN.LoadProcAddr call their delegates `isDelegate`, which reads like a boolean. None of these names say what the value is. I'll rename them to `connection`, `menuItem` and `proc`.

These are pure local renames, so the logic, the order of calls and the try/catch scopes stay as they are. The rename must cover every use inside each scope. The null-connection case still throws into the existing catch. I should also check that the new names don't clash with any other local or parameter in those methods. There is no new behaviour to test; the existing build and tests passing is the check.